In PlayerSlots, the list that holds the PlayerConfig entries built for the game is named `slots`. The method also builds a SlotSelection and stores configs next to it, so "slots" suggests the wrong thing. I want the local names to say what they hold, so the code reads correctly and a later edit does not mistake the player configs for slot rows. Behaviour must not change.

Today the method gathers three collections side by side. `slots` holds a PlayerConfig per row, built from the name, nation, color and controller. `stored` holds the matching StoredPlayerConfig, and `llms` maps indices to LlmPlayer. At the end it returns a new SlotSelection(slots, stored, llms). The problem is only the name. The class is PlayerSlots and the result is a SlotSelection, so calling the PlayerConfig list "slots" blurs the input rows with the player configs built from them. I am renaming the local to `players`, which says what it holds. I am not renaming the SlotSelection or PlayerSlots type, because those touch callers and the rest of the surrounding code does not need it.

The rename covers the declaration, the Add call inside the loop and the constructor argument in the return. Nothing else in the method refers to it. The order of entries, the naming of duplicates with counters, the color string and the null error on success all stay as they are. No new test is needed, but the existing start-game paths should still pass the same player list through SlotSelection.